A custom game's choices from its settings panel should carry into the game that starts. Setting gauge drain to 2, dying consequences to None and ticking random ores should give a game whose settings report exactly that. Ore veins should then take their ore from where they lie in the world, not the same ore everywhere. Today nothing checks this, so a broken custom game could go unnoticed.

The other tests start a custom game through StartCustom with panel actions like "choose …" and "click …". None of them checks that the modifier, dying and random-ore choices reach the GameSettingsHandler, or what random ores do to veins. I want one test that starts a custom game with "choose modifierGaugeDrain 2", "choose dyingConsequencesLabel None" and "click randomizeMineables". It then reads GetCurrentGameSettings() and asserts GetModifierGaugeDrain() is 2 and GetDyingConsequences() is None. That covers the panel-to-settings path without going through a save file.

For the ores, I place sixteen MachineGenerationGroupVein objects far apart. Each starts with Iron as its group, loaded from Resources. I run three frames so they can resolve, then count the distinct ids that GetGroups()[0] returns. If randomizing only picked once per game, the count would be 1, and if randomizing were off it would stay Iron. The test pins exactly 2. That is probably what the ore pool and the positions I chose produce, and I still need to confirm it against the vein code before I rely on it. Spreading the veins along a diagonal with different steps on x and z is meant to make their places differ enough. The test needs System.Linq for Select and Distinct.